The baud-rate codes read from a device's config file shift depending on which rates the file enables. Right now, codes are handed out in sequence only to the rates flagged "1". So if a file disables 800 kbit/s, then 500 kbit/s gets code 1 instead of 2, and every slower rate moves up by one. A code should always mean the same bitrate: 1000 kbit/s is 0, down to 10 kbit/s is 8, whichever rates are enabled. Disabled rates should still be left out of the result.

The method builds a Dictionary<byte, int> by checking the nine "baudrate_*" keys under the "deviceinfo" section in descending order. Each time a flag equals "1", it stores the rate under a running byte counter, sensorValue, and then increments the counter. The key therefore depends on how many rates above it are enabled. Only a file with all nine enabled produces the mapping the comment describes, 0 for 1000 kbit/s through 8 for 10 kbit/s. Any gap compresses the codes, and whatever consumes the key as a device code would pick the wrong bitrate.

The fix is to give each rate a fixed key equal to its position in the list, so 1000000 is always 0 and 10000 is always 8. The counter goes away entirely. I still store an entry only when the flag is "1", so disabled rates stay absent rather than appearing with some placeholder value. The result can now have gaps in its keys, for example 0, 2, 3 with 1 missing. Callers that probably iterate the keys, or assume they run contiguously from 0, or use Count as an upper bound, still need a look. The same goes for anything that indexes into this dictionary after treating a selection index as a key. I also update the comment so it states that codes are fixed per bitrate rather than handed out in order.

A test should load a config with some rates disabled, say 800 and 50 off, and assert two things. First, 500000 sits under key 2 and 20000 under key 7. Second, keys 1 and 6 are absent. A file with every rate enabled should still yield keys 0 through 8 with the same values as before, and a file with none enabled should yield an empty dictionary.